Three namespaces have unreadable names: the one holding the logging contract ILoggable, the one holding GunSpec, and the one holding the SurfaceType enum. Every place that refers to them is hard to read and hard to search. They should get descriptive namespace names, and the references in this scene model should follow, so that the project still builds.

SceneObject declares ILoggable by its fully qualified name under an opaque namespace. Its nested MeshData type holds a gunSpec field and a surface field whose types are also written fully qualified under opaque namespaces. I am giving those namespaces meaningful names: Loggables for ILoggable, GunSpecs for GunSpec, and GroundSurfaces for SurfaceType. Once the declarations move, every fully qualified reference has to move with them. MissionController, TrackRecord, ISessionState, ISensorReading, the definition type holding Gun, and the files with using directives all change in the same pass. I am not adding aliases or leaving the old namespaces in place, because a partial rename would keep the unreadable names alive.

This is a pure rename. The types, the base classes, the interface list order and the field names of SceneObject stay the same. The other opaque references in the class, such as the pool's PooledList and the ISensorReading namespace, are outside this rename. Any other file that still names the old namespaces will fail to compile, so a full build is the real check. A search for the three old namespace strings should return nothing.